When a file sits two folders deep in the media library's storage on disk (for example events/2024/hall.png), reconciling the library should produce both folders, with the inner folder nested under the outer one and the file placed in the inner folder. Nothing tests this today, so nested folder structure from disk could flatten or misattach silently. The wanted outcome is a test that pins this behaviour down.

Only a test is being added, so I am assuming that MediaLibrarySynchronizer.ReconcileAsync already walks subdirectories under RootPath and creates MediaFolder rows for them. I have not confirmed that it nests them correctly. The case I want to lock down is a file placed two levels deep with no existing folder records. Reconciliation then has to create the intermediate "events" folder as well as "2024". It also has to give "2024" a ParentId that points at "events", and attach the MediaFile to the "2024" folder rather than the top one. If the synchronizer turns out not to handle this, the test will show it and the synchronizer will need a fix.

The test builds the directories under RootPath and writes a small PNG using the existing Png helper. It reconciles, then loads all folders into a dictionary keyed by Id. It finds the single folder named "2024" and asserts that it has a parent. The parent must be named "events" with StoragePath "events", which also pins that a top-level folder's storage path is just its name. Finally it asserts that the single MediaFile's FolderId is the "2024" folder's Id. The whole test runs through the same PlatformServices scope that the other tests in this class use.